In the scheduler's agenda view, row heights are the wrong way round. All-day appointments get the full default height and timed appointments get half of it. All-day rows should be the compact ones and timed rows should keep the full height. Right now timed entries look cramped and all-day entries take up too much space.

GetAgendaAllDayAppointmentHeight takes the value from GetAgendaAppointmentHeight. When isAllDayAppointment is true it returns that value unchanged, and when it is false it returns half. The comment above it says non-all-day entries get half, so the comment and the code agree with each other but both are wrong about what the agenda should look like. The fix is to swap the two branches of the ternary: all-day gets defaultHeight / 2 and everything else gets defaultHeight. I also need to reword the comment so it says all-day entries are the halved ones. I'm not adding a separate constant, because deriving from the default keeps both heights tied to a single source.

The method is internal static on AgendaViewHelper. The test therefore fetches it through reflection from the SfScheduler assembly, using NonPublic and Static binding flags. According to the comment the default is 50. The test should check that true gives 25f and false gives 50f, and it should compare floats so the boxed return value matches. Callers that lay out agenda rows probably need a quick look to make sure they don't compensate for the old inverted values.